Opening an image gives a new document with no base layer. The layers manager's load call returns no layer, so nothing is rendered and history has no real original. A freshly opened image should appear as the document's base layer and render before its history begins.

Today, when InitDocumentWithImageAsync handles a new document, it only creates the DocumentInfo, adds the original history step and sets the save checkpoint. Nothing puts the image into the layer stack. The base implementation of LoadImageWaitRenderAsync also just returns a null layer, so the new document has no layer to draw. That means the "original" step records an empty state.

The fix is to call LoadImageWaitRenderAsync here, with the file's full name as the cache name, its short name as the layer name, no middle image, isNewDocument true, and the token. I await it before AddOriginalStepAsync, because the original step must capture the base layer once it has rendered. FileInfo can be null, so I pass null names through with null-conditionals rather than throwing. Project loading has to change in the same way, so that its saved steps replay onto the base layer. The layers manager also needs a real implementation. A test should check that a new document ends up with exactly one current base layer before its first history step. It should also check that an existing document is left untouched.